This edit command still refers to generic pick-type and box-type names in BeaverDll (ePickTypes.all, eBoxTypes.transparent) that no longer line up with the enum members the library now provides. Update it to the current members so the command builds and picks and highlights the same way.

Today the command sets mModel.mParameter.mPickTyp to ePickTypes.all. The pick filter and unpick filter are each set to a new intCollection, and 10501 is added to the unpick filter. While hovering, it calls HighlightComponent with eBoxTypes.transparent, then refreshes and deletes the RaltaLia boxes for that id. The BeaverDll enums are being switched to specific, named members across many commands, and the old generic names have to be swapped out everywhere. Other commands map all to different members, such as Point, ptPolygonPoint and HRB_CPOINT_UNSHIFT. So I can't do a blind search-and-replace. For each call site I need to pick the member that matches its purpose.

Here the command picks whole components, with the filters doing the narrowing, so AllObjects fits. For the hover highlight, transparent maps to TransparetBoxMitKantenOhneBodenHell. That name looks misspelled, but I have to use it exactly as it is declared. The filters, the 10501 exclusion and the refresh/delete order stay as they are. A test should check that hovering still picks and highlights a component, and that boxes are cleared for the same id.